Several drawing helpers read the current OpenGL colour into a three-float buffer before drawing. GL_CURRENT_COLOR always returns four values (RGBA), so the query writes past the end of the buffer. This can corrupt memory or crash the application during painting, and it loses the alpha component. The helpers should query and hold the full current colour safely, so that the drawing code stays stable.

Each helper saves the current colour by calling Gl.glGetFloatv(Gl.GL_CURRENT_COLOR, originalColor) on a new float[3]. That includes DrawBloodPoints, DrawFilledRectangle, and the line-drawing routines that also save GL_LINE_WIDTH. The OpenGL spec defines GL_CURRENT_COLOR as four floats, and glGetFloatv writes all four through the pointer it receives. With a managed array marshalled to native code, the fourth float lands outside the pinned buffer. The result is undefined, from silent heap corruption to access violations, and it depends on what sits next to the array. The fix is to size each buffer as float[4]. I could switch to glPushAttrib(GL_CURRENT_BIT) and glPopAttrib, but that changes how the colour is restored and the scope of the save, so it is a larger change than the bug needs.

I need to find every place where originalColor is declared this way and make sure none are missed. I also want to check how the saved colour is restored later in each method, probably through glColor3fv or glColor4fv. With four elements, the colour restore keeps working if it uses glColor3fv, and a glColor4fv restore would now get a real alpha value. A fully automated test is hard here. The useful check is that each helper leaves GL_CURRENT_COLOR, all four components, exactly as it was before the call. Repeated paint cycles should also run without crashes.